The test classes each carry their own private helper for walking a control tree. The finder window tests and the command pane tests have an identical recursive `Find<T>`, and the theme tests have a `Descendants` iterator. These copies drift and repeat logic. Every test should go through one shared way of enumerating descendant controls by type, so lookups behave the same everywhere and the per-class helpers can go away, with no change to what the tests check.

In this test class, `Find<T>` takes the root's direct children in order. For each child it returns the child itself if it is a `T`, and otherwise recurses into it. It returns the first non-null hit, or null if nothing matches, so it is a depth-first, pre-order search for the first match. The command pane tests carry a byte-identical copy. The theme tests use a separate `Descendants` generator filtered with `OfType<T>()`. It also yields in pre-order, but it returns every match, because those tests need `Single` and `First` with predicates.

I want one shared helper that yields all descendants of type `T`, `Modal.All<T>(root)`, and I'll use it everywhere. Callers that want the first match append `.First()`, and the theme tests keep their predicates. I'm choosing an enumerating helper over promoting `Find<T>`. `Find<T>` can't express "the single radio button named Light", while `First()` on an enumeration covers everything `Find` did. One subtle difference matters: `Find` returned null on a miss, while `First()` throws. In these tests a miss would have failed on the next dereference anyway, so the tests now fail earlier and more clearly. For `First()` to return what `Find` returned, `Modal.All` needs to yield in the same pre-order, parent before children, in `Controls` order. I should check that before relying on it.

I'll delete the private `Find<T>` here and in the pane tests, and `Descendants` in the theme tests. The assertions stay as they are, and passing suites are the check that the lookups still resolve to the same controls.